Several rough edges in the folder explorer main window need fixing. When results are cleared, the creation, last-access and last-write grids keep showing stale rows. An action on a folder picked in the tree view does nothing, because it only reads the grid selection. Reloading options after saving bypasses the normal load path. The command-line option that names a data file (/D) does not save the scan results to it, so unattended runs leave nothing behind.

The two clear-out routines null the ItemsSource of the error-files, folders and file-types grids, but they skip dataGridCreation, dataGridLastAccess and dataGridLastWrite. Stale rows stay in those grids after a reset. I'll null those three next to the others in both places.

In the context-menu or tool handler, fileNameCollection is filled only from selected grid rows. When the treeview's SelectedItem is a FolderNode, I'll add its FolderFullName as a fallback branch so a tree selection gives a path. Tags that expect files may still need a check to see how they handle a folder path. After SaveOptions, the handler casts the result of ObjectExtension.Load straight into Options. I'll call LoadOptions instead so any fixups that routine does also run on reload. That is probably just defaults or validation, which I still need to confirm.

For /D, the scan-completed handler is the natural hook. After the status bar update, if Parameter?.SaveDataPath is non-blank, I take the path, clear it at once so later manual rescans don't silently overwrite the file, then save RootFolderNode through folderDatabase. The save runs inside a using block, so the database is disposed afterward. I need to check whether folderDatabase can still be used after disposal, since a later save could depend on it. A test should cover four things: a /D run writes the file once, a second scan doesn't write it again, clearing empties all six grids, and a tree-only selection reaches the handler's target list.